In the image library window, the Add button does nothing when clicked, so there is no way to put a new picture into the library from there. Clicking Add should let the user pick one PNG or JPG file. That picture should then be stored in the library under its file name without the extension, the same way a home tile's picture is stored, and the list should refresh to show it. If saving fails, the user should see an error message instead of nothing happening.

Today B_Add_Click in ChildImage has an empty body, so the button is dead. B_Del_Click and a LoadImage routine already exist, which suggests the window shows rows of SYS_IMAGE and lets users delete them, but nothing adds to it. The picture storage described for ChildHomeSet gives me the model to follow: a PID, an IMAGENAME, and the raw bytes in IMAGEDATA.

I open a Microsoft.Win32.OpenFileDialog limited to *.png and *.jpg with Multiselect off, and act only when ShowDialog returns True. I read the file with the existing StreamToBytes helper. Then I reset CmdB with ClearCmdB and run a parameterized INSERT as a NonQuery. The PID is a fresh Guid string and the name is GetFileNameWithoutExtension of the chosen file. Using parameters rather than building the SQL text keeps file names with quotes working and passes the byte array straight through. If ErrMsg is empty I call LoadImage so the new entry shows. Otherwise I show ErrMsg in a C1MessageBox with code E4060. A Try/Catch around everything reports file read failures in a C1MessageBox too, but without the E4060 code.

Duplicate names are not rejected, so two files with the same base name each get their own PID. That probably needs checking against how ChildHomeSet looks pictures up. A test should check that picking a file adds exactly one row with the expected name and bytes, that cancelling the dialog writes nothing, and that a database error shows the message and leaves the list alone.